The scaling test for TScaleUtils.ScaleImage asks for a 16-pixel glyph to be scaled by an explicit factor of 2.0, yet it expects a 24×24 result. It should expect the 32×32 size that the requested factor implies, so the test checks the intended behaviour.

The test sets the VCL DPI to 144 with SetDpiInVCL, which is 1.5 times 96. It then calls ScaleImage on a 16-pixel red glyph with a factor of 2.0 and asserts a width and height of 24. That number is 16 × 1.5, so the expectation follows the ambient DPI rather than the factor passed in. An explicit factor should win, which gives 16 × 2.0 = 32. I read the assertion as the mistake, not the scaling code. I still need to look at ScaleImage to confirm that it multiplies by the given factor and ignores the DPI in this path.

The fix is to the test only: both the Width and Height assertions become 32. The rest of the test stays as it is, including the TBitBtn setup that follows with its 20-pixel height and its parent colour. That part probably relies on the DPI setting, which is a separate concern. With both dimensions asserted, the test pins down that an explicit factor controls the output size even when the DPI is set to something else.